An instance whose generic type is ANY_NUM is rejected when checked against a base type of ANY, and also when checked against ANY_NUM itself. ANY_NUM is a numeric generic and should be accepted by both. Today, valid IEC code that uses ANY_NUM generics gets false type-compatibility errors.

The switch on baseTypeIn.Tipo decides which generic tags are compatible with a base type. For ANY it accepts ANY, ANY_INT, ANY_REAL and ANY_BIT. For ANY_NUM it accepts only ANY_REAL and ANY_INT. So a tipoGenerico of ANY_NUM is not accepted by the ANY_NUM case and not by the ANY case either. The comment above the ANY case even states that ANY_NUM gives false there. This looks like an oversight in the hierarchy: ANY_NUM sits between ANY and ANY_INT/ANY_REAL. ANY_INT already matches itself, so leaving ANY_NUM out of its own case is inconsistent.

The narrowest fix is to add ANY_NUM to both the ANY and ANY_NUM cases and correct the comment so it says five groups pass and ANY_NUM gives true. I'm keeping the explicit list rather than rewriting it as a general subtype relation, so the other cases behave exactly as before. ANY_INT should still reject ANY_NUM, because that narrower check is correct. Tests should confirm that ANY_NUM against ANY and against ANY_NUM returns true, that ANY_NUM against ANY_INT stays false, and that the existing ANY_INT/ANY_REAL results are unchanged. Callers of this check probably need a look in case any of them relied on the old false result.